The collection classes in the business layer, including the loan repayment schedule collection, still wrap and rethrow their exceptions through the old VSTLError helper. The project has moved to the LANVOVEX naming for its error-wrapping routine. These leftover calls keep the codebase split between two names for the same job, and they may break the build or skip the current error handling if the old helper is retired. Every catch block in these collections should report errors through the LANVOVEX error routine. The method name and module name passed today should stay as they are.

In bLoanRepaymentSchColl, each public and private routine catches any exception. That covers Item, Delete, Add, GetRecords, FillCollection, RemoveContents, NewLoanRepaymentSch and Save. Each catch rethrows the result of VSTLError(ex, "<routine name>", g_modName). The routine name and g_modName give the error its context. Finally blocks release MyLoanRepaymentSch, tDt and oItem. None of that is wrong. The problem is only that the helper still carries the old VSTL name, while the project is standardising on LANVOVEXError. The same pattern shows up in bNomineesColl, bJointNamesColl, bTrnClgMultipleCreditColl and bTrnFwdClgMultipleCrColl, so I'll switch those in the same pass.

I'm keeping this a one-for-one replacement of the function name. The arguments stay (exception, routine label, g_modName), and so does the "Throw <helper>(...)" shape, because callers depend on the context string that comes back. I could restructure the error handling or fold the routine-name literals into one place. That would widen the change beyond a rename and could alter the messages people read in logs. A literal find-and-replace is also the safest way to keep labels such as "ADD" in bNomineesColl and "GetRecord" in bJointNamesColl exactly as they are. The Finally blocks and the Save_Exit label in Save are left alone.

One thing still needs checking: LANVOVEXError has to exist with the same signature, taking an Exception and two strings and returning an Exception. I should also grep the whole solution for any remaining VSTLError calls, especially in collections I haven't listed. If the old helper is then removed, the compiler will flag anything I missed. A useful test would force a failure in one collection method, for example Item with a bad index or GetRecords on an unreachable data layer. It should assert that the thrown exception comes from LANVOVEXError and still carries the routine name and module name, with the inner exception kept.